Enemy locals in the splash ability and in the slow and sacrifice buffs are named `m_enemy`. The `m_` prefix normally marks member fields, so these names mislead readers. Rename these locals to plain names so the code matches the usual convention and reads clearly. Behaviour must not change.

In Sputtering's loop over gemModel.gc.enemySet, the current enemy is held in a local called m_enemy. That local is used for the range check against target, the Life check, the physicsAttack call, and the step back of i when the hit leaves Life at or below zero. DecelerateBuff.execute/removeFrom and SacrificeBuff.removeFrom use the same m_enemy name for the result of unit.GetComponent<Enemy>(). None of these is a field, so the prefix suggests state that isn't there. I'm renaming each of them to enemy instead of inventing something longer, which matches the Enemy type name.

This is purely a rename. The distance test, the enemy != target exclusion, the i-- after a kill, and the colour checks for Color.blue and Color.red in the buffs all stay exactly as they are. The new name should not clash with anything else named enemy in those scopes, and that still needs checking. Tests only need to confirm behaviour is unchanged. Splash damage should still reach in-range enemies other than the target without skipping one after a kill. Slow should still apply and restore speed, and tints should reset only when they still hold their own colour.